After a stage is cleared, the stage map has trouble when the town's hamster is not the first one, for example hamster 2, whose art may still be loading. The map should show that hamster's icon placed near the next stage, not fail or sit at the origin.

The test drives a new town: it enters a name, picks the second hamster (Select 1) in the initial animal window, ends the city tutorial, clears stages with Cleared(1, 3), then opens the map. With a hamster other than the first, StageMapManager's catIcon probably ends up in a bad state. It may touch the hamster's art before it is loaded and throw a NullReferenceException. Or it may never set the icon's position, so the icon stays at (0,0). The likely cause is that the icon is set up on the assumption that the first hamster's assets are always ready. I expect the fix to let the map wait for, or tolerate, art that is still loading. The position should be computed from the stage progress and not from the sprite. Exactly where that happens in the code still needs a look.

The test pins down three things. There is no NullReferenceException anywhere in the output. catIcon.catNo reads 2, which ties "select 1" to hamster number 2. The icon's localPosition does not start with (0.0, 0.0,. I check only that the position is not the origin, because an exact position would tie the test to the map's layout.